When the mission board opens with no current mission, its fence texture, progress highlight and waiting paper background are never looked up, so they stay null. Any later data load that resets or uses them can then fail. The board should find these UI elements every time it starts, whether or not a mission exists.

Right now Awake asks the controller for the current mission. Only when it gets one does it call ChangePost and look up bossCaughtFence, missionProgressHighlight and nextPaperBg through transform.Find. The old doc comment says this outright: without a mission the references stay null. But every LoadData resets these references. That probably goes through the ResetLabelState override, which I still need to check. So a board that starts with no mission and later loads data would hit null components.

The fix is to move the three lookups out of the mission check so they always run, and to leave only ChangePost conditional, since choosing a post still depends on MissionType. I'd rather do this than add null guards in the reset path. The child objects exist in the prefab either way, so finding them up front is simpler. The doc comment needs updating to match. A test should build the board with GetMission returning null, run a data load, and check that the three references are not null and that no exception is thrown.